When the installer runs under a host process instead of as its own executable, the setup copy placed in the install folder is the host program rather than the installer itself. The setup copy should always be the installer's own file, wherever it's launched from.

The launcher sets `PELVOMEX_SETUP_SOURCE` to tell the PowerShell step which file to copy into the install folder as the setup copy. Right now it uses `Process.GetCurrentProcess().MainModule.FileName`. That is the path of the process's main module, not of our code. When the installer is started through a host, such as `dotnet` running the assembly, that path is the host binary. The wrong file then gets copied. Switching to `Assembly.GetExecutingAssembly().Location` ties the value to the assembly that holds this code, which is what the comment describes.

One edge case needs a look at how the project is published. For a single-file bundle, `Assembly.Location` is probably empty, and the copy step would then get an empty source. I also need to check that `System.Reflection` is already imported in this file. The other environment variables, including `PELVOMEX_SETUP_VERSION` "1.1.9", stay as they are. A test should launch the installer both directly and through a host, and confirm that `PELVOMEX_SETUP_SOURCE` names the installer's own file in both cases.